The alternative password and the model's Password are stored encrypted with a passphrase fixed in the program, so the stored value is not tied to the Windows account that saved it. Stored passwords should be protected for the current user only, and still round-trip transparently.

Right now the AlternativePassword getter reads the PASSWORD registry value. If the value is not empty, it passes it to StringCipher.Decrypt with the constant "SyveRio", and the setter writes StringCipher.Encrypt(value, "SyveRio"). Every install shares that same passphrase. I want DPAPI scoped to the current user instead, through Crypto.Encrypt and Crypto.Decrypt. That takes the passphrase out of the call sites entirely. I am not swapping in a different constant key, because any constant would still be common to every install. The empty-value shortcut in the getter stays, so an unset password still comes back as is without being decrypted. The model's Password property, which holds only the encrypted form in _password, has to switch the same way, along with the doc comments on both.

Registry values written earlier with StringCipher probably won't decrypt through Crypto, so I still need to look at how an existing stored password behaves. The test should confirm three things: the value round-trips through AlternativePassword, the raw "Pwd" registry value does not contain the plain text, and Crypto.Decrypt on that raw value gives back the original.